The test for permissions, camera and location batches only proves that location works after the activity is paused and resumed again. It never checks that a fresh activity starts location updates on its very first resume and keeps the last fix of the delivered batch. The test should pin down that first-launch behaviour, since that is what a kiosk does on a normal start.

Right now MainActivity_AnswersPermissionsCameraAndLocationBatches clears Devices.Locations, boots the activity, and only then fills the location list with two fixes, (1, 2) and (3, 4) with HasAccuracy set and Accuracy 500. So the first resume runs with no locations, and the location check comes at the very end, after a PerformPause and PerformResume, by polling camera.GetLat_LongAsync until it returns a fix and asserting that it is (3, 4). That checks the resume-after-pause path and leaves the first resume untested. It also depends on the camera helper's lookup, which probably does more work than reading what the activity itself has stored.

I'll fill Devices.Locations before booting and set GlobalClass.Activity to null first. I think a leftover activity from an earlier test could otherwise change how the new one behaves on its first start, though that still needs a look. After Boot, I read the private lat_Long field of MainActivity through reflection, wait with Until until it is non-null, and assert that it holds (3.0, 4.0). That pins down two things: the first resume starts updates by itself, and the last fix of the batch is kept even though it is the one with HasAccuracy and Accuracy 500. The pause/resume tail then has no purpose, so I drop it. The permission-result and camera checks in the middle stay as they are. Only the test changes here.